The hero loading code is misleading. Its local variables name the talent bytes in the opposite order from how they are stored, and a comment describes a "crossed" mapping between stored values and talents. The byte passed to the Hero constructor is called mapToStart, though it is probably the maximum number of abilities. Anyone who trusts these names or that comment and "straightens" the mapping would silently shift every saved hero's talents. The loader should read plainly in the order the saver writes, with accurate names and comments. Existing save files must load exactly as they do today.

Right now the hero loader reads eight signed bytes after the name, description and one unsigned byte. It stores them in locals called powerLvs, concLvs, dextLvs, roblLvs, and then the same four with a curr prefix. It then assigns powerLvs to robustness, concLvs to dexterity, dextLvs to concentrate and roblLvs to power, and does the same for the current levels. A comment explains this as deliberately crossed pairs. When I trace it by position, though, the first stored byte already ends up on robustness, the second on dexterity, the third on concentrate and the fourth on power. Nothing is actually crossed. Only the variable names are in the wrong order, and the comment reports that naming mistake as if it were how the file format works.

The unsigned byte before the talents has the same kind of problem. It is called mapToStart, yet it is cast to sbyte and passed to the Hero constructor between abilities and items. That slot is probably the maximum ability count, so I want to check the Hero constructor's parameter name and Saver.saveHero to confirm that before renaming it.

One option is to leave the names as they are and make the comment louder. That keeps a trap in place, because the code would still say "power goes to robustness". The other option, the one the current comment suggests, is to change which variable feeds which talent. That would change behaviour and break every existing save. I will do neither. I will rename the locals so that each one matches the talent it is assigned to, declare them in stream order (robustness, dexterity, concentrate, power, first the maximums and then the current levels), and make each setter call use the like-named variable. I will also rename the byte to maxAbilityNumber. The number of reads, their types and their order stay exactly the same, so the bytes consumed and the values each talent receives do not change. The misleading comment becomes a short note that this order mirrors Saver.saveHero. I still need to confirm that saveHero really writes the talents in that order.

No other code has to change, because the stream layout and the constructor call are the same apart from the variable name. The one thing I must get right is that after renaming, every setter pairs a talent with the byte at the same position as before. A slip there would reintroduce the exact breakage the old comment warned about.

A test should save a hero whose four talents have distinct maximum and current levels, for example all eight values different, then load it and assert that each talent's maximum and current level match what was saved. It should also check that the maximum ability count survives the round trip. Ideally it also loads a save produced before this change and gets identical talents.